Printing the DAMDFE of an authorized MDF-e a second time from the emission screen fails. The generated PDF file stays locked after the first print, so it cannot be written again. Printing repeatedly in one session should just work.

The PDF generator creates pdfRelatorio.pdf with FileMode.Create and passes that FileStream straight into PdfWriter.GetInstance without keeping a reference to it. When a manifest row comes back, it closes only objTextSharpPDF before Process.Start. The old comment assumes that closing the document also closes the stream. The second print fails, so that assumption is probably wrong, and the FileStream stays open and holds the file. When no row comes back, nothing closes the stream at all. So the next FileMode.Create on the same path fails, and the screen shows an "Erro ao gerar…" message.

I will keep the FileStream in a local variable. In the success branch I close it right after the document and before the viewer starts. In the no-row branch I add an else that closes it too. I considered a using block, but the document close has to flush first and the viewer must start after both closes, so explicit closes read more plainly here. The existing test should click print twice and assert that the second click produces no message starting with "Erro ao gerar". It should then still check that pdftotext finds the key, the issuer and the protocol.